The ep203c2 instrument-hunt minigame has no tests, so its camera switching, click handling and instrument collection can break without anyone noticing. I want coverage for the whole flow. The camera should rotate near a crossroad and stay fixed away from it. Clicking the right item should start its action. Each instrument should fly to the zoom point, then land in the UI with a brief effect. The final dialog should appear once all seven are found. Also cover the remaining instruments roaming between points, the boots' temporary rotating mode, and a stray click cancelling a pending target.

The ep203c2 scene uses four scripts. ep203C2_GetIconAction holds the seven instruments, their UI icons, effects and the move points. ep203C2_Controller_ClickMove turns taps into actions. ep203C2_CamActionController tells the camera rig which mode to use. ep203C2_PositionController sits on each roaming point. None of them are tested yet. Parts of the flow are driven by SendMessage, not by direct calls. The clearest case is SetTargetCamera, which the walk's action sends and which has no C# caller. That means a typo or a reordered field can break the game with nothing to catch it. I am only writing tests, following the helpers this file already uses: Spot, Ear/Hear, Off/Offs, Scene.Tap and Engine.Run.

The camera rig lives outside the project and receives SetCamMode by message. I want to see what it is told, so I put a small CamMode MonoBehaviour on the camera that records every bool it gets. With a crossroad point at z 3 and the hero at the origin, the first step should record true. Moving the hero to z 10 should make the latest entry false. This pins the near/far switch without depending on the rig itself.

For the click path, I make drum the only answer item and put it second in interactionItems. That checks the action index follows the tapped item, not the answer list: f1 should get ActionStart once. The tap should stop the Swap_Item invoke. After SetTargetCamera, the find action should receive SetIndex0 and then ActionStart, in that order. temp_CamPos should sit one unit in z from the drum, at (-2, 0, 1). With the only answer found, the ending action should be active, and the move-camera action should start once.

Collection is timed, so the test should check positions and active flags at fixed times. These are near the zoom point after 1 s, the item hidden and its UI icon at z 1 with the effect on by 3.6 s in total, and the effect off after 5 more seconds. It should then send Get_ for the other six names and wait, expecting end_Dialog. The instrument names, including the spelling "Tembourine", have to match what the script's Get_ handlers are called. I'll keep them in one array for MakeIcons, and the messages must repeat the same names.

The second test covers the edges. After four instruments are collected, the remaining three should start moving. After the collection delay plus the roaming delays, each should sit on a free point, and I expect the nearest ones in order: 10, 20 and 30 on x. Tapping an object named rotateMode_Boots should switch the rig to rotating, then back to fixed after 3 s. I use 3.1 s to leave a margin. Tapping the drum and then some other collider should clear the pending target, so a later SetTargetCamera starts nothing on the move-camera ear. That empty ear is the assertion. This test leaves crossRoads_Point empty, to check that the controller copes with no crossroads.

Both tests finish with Scene.NoErrors. Stray exceptions from null fields, such as the unset temp_CamPos in the second test, would then fail loudly rather than silently. The exact timings and the nearest-point ordering are my reading of the scripts' intent, so I still need to check them against the actual script code when I run the tests.